The screenshot script still depends on the Boo runtime: it builds the output file path through `RuntimeServices` helper calls and imports `Boo.Lang.Runtime`. We want it to be plain C# with no Boo dependency. That way the project builds without that library, and the code is easier to read and maintain.

Right now `Screenshot.Update` raycasts from the mouse position and, on a click on a collider tagged "Screenshot", writes PNG bytes. The path it writes to is the data path, then "/screenshots/screen", then a timestamp, then ".png". That path is assembled through nested `RuntimeServices.op_Addition` calls, which is the only reason `Boo.Lang.Runtime` is imported. For all-string operands, ordinary C# `+` concatenation gives the same result, so I'll use that and drop the import. The existing comment about second-precision names overwriting each other still holds, and I'm leaving that behaviour alone. I'm also dropping the `default(RaycastHit)` initializer, since an `out` argument doesn't need one.

Other scripts may still import the Boo runtime, and that needs checking before the library can actually be removed. To test, click the tagged object and confirm a file appears at the expected path with the same name format.